When the user asks to refresh the server list, the list is only re-read from what the app already has. The subscription is not updated, so new or changed servers from the provider never show up. The user also gets no clear answer to the request. A user-started refresh should ask for a subscription update. When the servers come back, or when enough time has passed, it should rebuild the list and say either that it was updated or that nothing loaded, with a hint to check the internet. Refreshes the app starts itself should stay quiet as before.

RefreshServersAsync loads the profile models and drops separators. Near its end it already has a notice block. If _refreshing is set and either the server set changed or more than 8 seconds have passed since _refreshStarted, it clears the flag, rebuilds the list with a forced rebuild, and shows "Список серверов обновлён" or the no-servers message. That block only answers if something has set _refreshing first. A refresh requested by the user does not publish any subscription update, so the servers cannot change and the notice, if it appears at all, does not mean much.

I'll give RefreshServersAsync an optional flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the method sets _refreshing and _refreshStarted and then publishes StatusBarViewModel.Instance.SubscriptionsUpdateRequested with false, the same channel the status bar uses. I still need to check what that boolean means there. This is better than starting a separate update path, because the existing end-of-refresh block already does the answering. The user's refresh entry point probably has to pass the flag, and I need to find it. One edge case: if nothing changes and the call ends inside the 8 seconds, the notice waits for a later call of this method to close it out. That relies on RefreshServersAsync being called again once the update lands, which I should confirm.

Alongside this, the helpers' parameters are renamed. RebuildServerList now takes force instead of remember, and SyncSubscriptionAsync takes forceUpdate instead of bumpDevice. Every call site in this file, including the search box, sign-in, SubscriptionChanged and UpdateServerRow, must follow those declarations. A test should pin down three things: a user refresh publishes exactly one update request, an automatic refresh publishes none and shows no notice, and the notice appears once either on a change or after the 8-second window.